The achievement list prefab is patched by loading it from Resources and changing the loaded asset directly. That mutates a shared asset at setup time and breaks the pattern the other prefabs are moving to. The same setup should instead apply whenever "UGUIPrefabs/IllustratedBook/AchievementList" is instantiated: a working scroll list, a hidden template row and hidden filter options.

Right now Prefabs_Achievements calls Resources.Load on the AchievementList path and edits the returned GameObject in place. It adds a ScrollRect to ScrollList, points its content at ScrollList/Items, and deactivates the Achievement template row and Top/FilterBG/Options. This only works if loading gives back a mutable asset that later loads share. The neighbouring setups for the book, shop and quests are moving to EngineHost.RegisterPrefab, which passes each instance to a callback. I want the achievements to follow the same model so every prefab is configured in one consistent way.

I'll wrap the same three steps in a RegisterPrefab callback on the same path. I'll use Part<ScrollRect>(go, "ScrollList") the way the furniture detail does. I'm assuming, without having checked, that it adds or fetches the component. The Items cast to RectTransform has to go through .transform, since Part returns a GameObject. A test should instantiate AchievementList and check three things: the ScrollRect's content is Items, the Achievement row is inactive, and Options is inactive.